When Facebook login is requested more than once before the first login finishes, only the latest caller is notified and the earlier callbacks are silently dropped. Every caller waiting on a login should be told the result, including Graph API requests that retry after an invalid result.

Right now Login calls Create and then assigns fnCallback to Instance.m_fnLoginCallback. The callback only fires later from OnAccessTokenUpdated, so a second Login before that point overwrites the first, and the first caller never hears back. The retry path in _GraphAPI makes this worse: on an invalid result it calls Login with a lambda that replays the request. That overwrites any pending user callback, and any user Login made after it overwrites the replay. I'll turn the assignment into a multicast add, so every pending callback is invoked. I'll update the comment to say so.

For the retry, I could keep calling Login. Instead I'll add the replay lambda straight onto m_fnLoginCallback, which replaces the Login call. The replay still runs with retry off, so it can't loop. Whether the login flow still restarts after that needs a look. I also need to check that OnAccessTokenUpdated clears m_fnLoginCallback after invoking it. Otherwise stale callbacks would pile up and fire again on the next token update. A test should issue two Logins before the token arrives and assert that both callbacks run exactly once.